The debug logging that runs while the player looks for a track with a different publishing label or artist checks bounds against the track count before reading the track at the cursor. If that check lets an unusable cursor through, the log line itself can throw. Logging should print an empty value instead of failing.

Both debug lines read the track at `_trackListCursor` only when `_trackListCursor <= GetTrackList().Count`, and otherwise use null. That guard copies bounds logic that belongs to `GetTrackAtPosition`, and it may not match it. If positions are zero-based, a cursor equal to `Count` passes the `<=` test. `GetTrackAtPosition` then probably returns null, and dereferencing `.PublishingLabel` or `.Artist` throws from inside a log statement. I'd rather not fine-tune the comparison. I'll rely on whatever `GetTrackAtPosition` returns and read the property with a null-conditional. Concatenating null into the message gives an empty bracket, which is the same result the old false branch gave.

This holds only if `GetTrackAtPosition` returns null for positions it can't serve and does not throw. I need to confirm that. `_lastPlayedTrack` is still dereferenced directly. I leave that as it is, and it probably needs its own look. A test should put the cursor at and past the end with debug logging on, and check that no exception is thrown and that the label and artist fields come out empty.